Log upload from the settings screen can't be exercised without reaching the real cloud storage bucket. It should honour a local storage emulator when one is configured, so the upload can be tested end to end, while behaving as before in production.

Right now the log upload builds a GoogleCredential from sKey and hands it to StorageClient.Create. That client always talks to production storage. So the only test we have reads today's log file the way the upload would, and never checks that anything arrives in a bucket. I want the client to send to the emulator when STORAGE_EMULATOR_HOST is set, and otherwise sign in with sKey exactly as now. StorageClientBuilder with EmulatorDetection.EmulatorOrProduction does this in one place: with the variable set it goes to that host without credentials, and otherwise it uses JsonCredentials = sKey. This is better than branching on the variable myself. Because the builder is built with BuildAsync, the call now awaits, which should be fine since the surrounding method already sets IsBusy just before a try.

The test should start a local storage server on a free port and point STORAGE_EMULATOR_HOST at it. It then builds the client the same way, with the view model's sKey and sBucket, and uploads every file in L.LogFolder under _Log/AppType/MachineName. Last, it compares the bytes stored with the files, read with FileShare.ReadWrite since the logger holds today's file. It can't drive LogUploadCommand directly, because setting IsBusy probably touches Application, which Mono lacks. The environment variable must be cleared and the server stopped in a finally block.